After a new scene loads, Gem.gemsTotal ends up wrong. The scene's gems count themselves, and then the scene-load reset clears them, so the total no longer matches the gems in the level. Also, touching a gem when no game manager exists throws. The count should be right after every load, and pickups should not crash.

Right now each gem increments both Manager.MasterGame.gemsTotal and its own static gemsTotal in Awake, and subscribes OnLevelLoaded to sceneLoaded. Probably OnLevelLoaded resets the static counter. A newly loaded scene's objects have already run Awake by the time sceneLoaded fires, so the reset wipes the counts they just made. I'll leave the manager increment in Awake, so its total is still ready for any Start that reads it, and move only the static increment into Start. Start runs after the sceneLoaded callback, so the reset no longer erases it. One side effect: a gem that is inactive at load never runs Start, so it is left out of the static count until it activates. That seems acceptable for a per-scene tally, though I still need to check what depends on the static total.

Separately, OnTriggerEnter2D calls Manager.MasterGame.ajoutGem without checking for null, so a player touching a gem in a scene with no manager throws. I'll guard that call, and the matching coin pickup needs the same guard. For the test, I'll register a scene with two gems, load it, run a few frames, and check that Gem.gemsTotal is 2 and that no errors were logged.